The sell screen tests never check that clicking a combo's row in the sale grid lists that combo's components in the information area. I want coverage for this, so that a regression in showing combo contents to the cashier gets caught.

The existing sell screen test rings up items and checks the tax label, the total and that `Programa.P.Transsaction_Open` is true. Then it clears with `Venta.Limpiar(v)`. Nothing confirms what happens when the cashier clicks a line. The combo is probably the row at index 2 of `DataGridView1`, and clicking it should fill `v.Informacion.Text` with its components, such as "Muffin". I add that check inside the same test, after the totals and before the clear, so the combo is still in the grid.

Setting `CurrentCell` alone does not fire the click handler. The handler is probably wired to CellClick, so I call the protected `OnCellClick` through reflection with a `DataGridViewCellEventArgs` for column 1, row 2. That goes through the real event path and needs no change to the form's code. I still need to confirm the handler hangs off CellClick and not off some other event. The assertion uses Contains, not an exact match, so changes to formatting or to the order of components won't break it.